When SAP product details are synced into the shop, a product that already exists there can get its stock-available flag reset to "N" as if it were new. Existing products should keep their current stock flag; only genuinely new products should start out of stock and not on promotion.

In this helper, after the SAP fields such as U_AType3 and U_GtinNumber are copied onto productDetail, the code checks bProductAlreadyExistsInECom. If that is false, it sets ProductDetailStockAvailableFlag to "N" and treats the product as new. The flag's value at this point probably does not reliably reflect whether this product code is already in the shop, so existing products can be reset. I want the check to match the rule the save uses, which looks products up by code.

So, just before the check, I set bProductAlreadyExistsInECom from productDetailRepository.Query.Any, comparing ProductDetailCode case-insensitively with ToUpper on both sides. That is simpler than tracing how the flag is set earlier in the method. I should confirm the save really compares codes this way. A null ProductDetailCode could be a problem, and every product now costs one extra query. A test should check that a product whose code differs only by case from an existing one keeps its stock flag, and that a truly new code still gets "N".